The work-item state class exposes opaque method names (DB, Dz, Dg, DU, AQ) that callers across the OData provider use to mark rows read-only, set rows, and read entries or column maps. Readers cannot tell what these calls do. They should have descriptive names so result-building code is understandable and maintainable.

In the metadata builder, before the session is taken, the work item gets `DB(true)`. Elsewhere, the same call sits right before `Dz(row)` and `SetColumnMap(...)` whenever a buffered or cached row is pushed as a result. That pattern suggests DB flags the row as fixed or read-only, and Dz installs the row's value queue. Dg returns that queue as an EventQueue, DU returns the NameValueStore column map, and AQ stores an EventQueue value under a column, next to AI, which stores a string.

I am renaming them to SetReadOnly, SetRow, GetEntries, GetColumnMap and SetValues. I am doing it in the class itself and at every call site in one pass, because a partial rename would not compile. This is purely a naming change with identical behavior. Other files probably call these members too, so I will search the whole project, including any reflection or string-based lookups. Existing tests that push cached rows and the count-only result should pass unchanged.